During linearity adjustment, when the balance reports the "0+2" or "0+0" step codes, the state machine jumps to the wrong state, such as measurement five or eight or putting on weight four. The adjustment sequence should follow the balance's actual step, so the operator is guided correctly.

The code maps the balance's step string to a LinearityState. Right now "0+2" gives MeasurementFive while a step is running, but the non-running branch already gives PutWeightThree. That pairing only makes sense if the running case is the third measurement, so MeasurementThree is the right value. For "0+0", the comment says it is the step after the third or fourth measurement, or after removing weight two. When the current _state is RemoveWeightTwo or MeasurementFour, the code gives MeasurementEight or PutWeightFour. Those skip far ahead and break the sequence. The running case should be MeasurementFour and the idle case RemoveWeightTwo.

I keep the existing switch and ternary shape and only fix the target values, because the rest of the mapping stays as it is. The else branch for "0+0" stays unchanged. It still needs a check that it covers the first "0+0" correctly. A test should feed "0+2" and "0+0" with stepRunning true and false, starting from each relevant prior _state, and assert the resulting state.